Calling Stop on the web server service right after Start can fail, because the cancellation token source may not exist yet at that moment. Stop should always be able to cancel a server that Start has just launched, however quickly it is called.

Today Start builds a dedicated thread, and the lambda running on that thread creates _webServerCancellationTokenSource before calling _webServer.RunAsync with its token. Stop calls Cancel on that field. If Stop runs before the new thread has got going, the field is still null and Stop throws. Its comment even warns that the token source is only created inside the thread. That ordering depends on thread scheduling, not on the caller.

I create the token source in Start on the calling thread, before the worker thread is constructed and started. The lambda then just reads the field. This is simpler than adding a null check in Stop, which would silently skip cancelling a server that is about to run. It is also simpler than making Start wait for a signal from the thread. Stop without any Start still fails, so the requirement that Stop must follow Start stays, and I reword the comment to match. A test should call Start and then Stop immediately and check that no exception is thrown and that the token passed to RunAsync is cancelled.